The FighterBase class is hard to read because many locals carry generic or mechanical names. Loops and lookups use names like value, list, text, num, array, key2, jsonData2, jsonData3, card2, dictBuff and listWaitingCard, which say nothing about what they hold and sometimes echo the collection name instead of naming an element. Anyone tracing how a fighter is loaded from server JSON, or how buffs are counted, has to keep mapping these names back to meaning. The locals should get descriptive names, and behaviour must stay exactly as it is.

The class is full of locals named by position or type rather than by role. FindBuffByEffect builds a list called list from entries called dictBuff and values called value. ChangeBuffStack, RemoveBuff, GetCard, GetRune and AddCard all pull a value out of a dictionary with TryGetValue into a variable called value. The loading routine reads cards from data["Cards"] into jsonData, key and value. It reads runes into data2, key2 and value2. It then walks PrepareCards, StageCards and CemeteryCards with jsonData2, jsonData3 and jsonData4 and a card2. The season buff array is simply array. The buff-stack tally is num. None of these names hurt correctness, but together they make the setup path much harder to follow than it needs to be.

The fix is purely a renaming of locals. I keep fields, method signatures, parameters and public members untouched, so nothing outside this class needs to change. Each name should say what the value is. A buff from dictBuffs becomes buff and its key/value pair becomes buffEntry. A TryGetValue result becomes card, rune or buff. The per-card JSON in the Cards loop becomes cardJson, with uuid and card. In the rune loop the names are runeJson, runeUuid and rune. Loop variables over m_listWaitingCards and PendingSimulateCards become waitingCard and pendingCard, so they name an element and no longer repeat the list name. The UUID string built from pending cards becomes cardUuids. The summed stack becomes totalStack and the season buff array becomes seasonBuffs.

A few spots need care. In AddCard the parameter is already called card and is a JsonData. The dictionary result therefore can't also be card, so I use cardData there and leave the parameter name alone. The three state loops for PrepareCards, StageCards and CemeteryCards each sit in their own block, so the same cardState name can be used in all three without a clash. The cemetery loop's card2 can become card because the PrepareCards card is scoped to its own loop body. StageCards keeps pobjCard, because the delegate passed to MoveCard captures it. Renaming that is unnecessary, and I'd rather not touch a captured variable for no gain. In the CardData-loading loop the new card local is scoped inside the if block, and GetCard's card local lives in a different method, so neither conflicts. I also leave the loop counters i, j, k, l, m and n as they are, since they are short-lived indices. The buff-tally loop keeps item as its variable, because only the outer names are unclear there.

I considered going further and reshaping code, for example turning FindBuffByEffect into a LINQ filter or collapsing the three near-identical state loops into a helper. That would change structure and risk subtle differences, such as allocation or ordering. It belongs in a separate change if it's wanted at all, so this pass stays a rename only.

Nothing else in the project should need updating, because only method-local identifiers change. The existing comments about skipped UUIDs, the null from GetCard and the buff visual caching still describe the code accurately and can stay.

For verification, the class should compile without shadowing errors, particularly in AddCard and in the loading method where several loops reuse names. A load test that feeds fighter JSON with Cards, Runes, PrepareCards, StageCards, CemeteryCards and season_buffs should give the same card statuses, HP, wait and attack values, and the same buff statistics, as before. A check that the summed buff stacks match for a given effect would confirm the tally path is unchanged.